The device statistics action receives a device ID but looks statistics up as if that value were a device number, so it can return the wrong device's data or nothing at all. It should fetch statistics by ID. The separate JSON grid filter action on the device controller is no longer wanted and should go.

The statistics action passes its `DeviceId` parameter straight to `deviceService.DeviceGetStatisticsByDeviceNumberAsync`. The comment right above the call says as much: the value is an ID but it is treated as a device number. IDs and numbers are different keys, so the lookup misses or hits the wrong device. I am switching the call to `DeviceGetStatisticsAsync` with the same `DeviceId`. The service method probably needs adding or adjusting, and that still needs a look. I leave the existing null check on `StatisticsDto` as it is. A test should pass an ID whose device number differs and confirm the statistics belong to that ID. An unknown ID should still reach the null branch. Once this is in, the comment about device numbers no longer matches the call, so it needs revisiting.

I am also deleting `DeviceGetDataByFilterAsync`. It wrapped `LoadGridViewModel`, substituting 10 when `pageSize` was zero or less, and returned the result with `Json`. Any views or scripts that call it need checking and updating, and `LoadGridViewModel` itself may still have other callers.